On the credit and balance link labels of the task panes, clicking a link that has no link data attached can throw an error instead of just doing nothing. This happens, for example, with the Review page's "Buy credits" link when there is no licence and so no credit estimate, or with the credit-system part of a balance label. These clicks should be harmless: if a link carries no balance-link meaning, the click should be ignored without an exception. This should hold in every pane that has these handlers, not just one.

Today the credit-balance click handlers, llOptCreditBalance_LinkClicked and llRvCreditBalance_LinkClicked, and the credits handler whose fallback branch routes to urlManageAccount, decide what to do by testing e.Link.LinkData.GetType() == typeof(eBalanceLinks). Only after that check do they cast to eBalanceLinks and compare against NoBalance, NoLicense, InvalidLicense or NotSignedUp. Each handler is a chain of if and else-if, so every branch evaluates that same GetType expression until one matches.

The problem is that LinkData is not always set. When a label's link area is set up for the credit-system text, or the Review page's credits link is clicked with no credit estimate, Links[0].LinkData is null. The handler then calls GetType() on null and throws a NullReferenceException from inside a UI event. It does not quietly skip the balance-link branches. The intent of every one of these conditions is only "is this a balance-link value?", so a null should simply mean "no".

The smallest faithful fix is to replace each GetType() == typeof(eBalanceLinks) with LinkData is eBalanceLinks. The is test returns false for null, so the whole chain falls through and the click does nothing. For a boxed eBalanceLinks it still returns true, so the existing routing to urlBuyRecords, urlManageAccount, urlNewUser or the settings pane is unchanged. I could add an explicit null check in front of each GetType call, but that lengthens conditions that are already long and repeats the same guard many times. I could also switch to a pattern variable such as is eBalanceLinks link and drop the repeated casts. That would be cleaner, but it rewrites every condition and probably depends on the project's language version. Keeping the existing cast and changing only the type test keeps this a mechanical, low-risk edit.

The edge cases are straightforward. With null LinkData, every branch is false and nothing runs. If LinkData holds some other object, such as a string, the result is also false, as before. The first branch of the balance handlers also checks queryResponse and ExcelDataStore.IsRangeValid(inputRange), but those checks only run after the type test succeeds, so their order and meaning stay as they are. The behaviour for genuine eBalanceLinks values does not change at all.

The same pattern appears in the other task panes' credit and balance handlers, including the ones that fall back to urlManageAccount and a pane that has two full balance-handler chains. All of them need the same substitution so the behaviour is consistent. It is also worth searching the project for any remaining GetType() == typeof(eBalanceLinks) so that none is missed.

A test should pin down the crash case directly. It should open the BusinessCoder pane without a licence, take llRvCredits, llRvCreditBalance and llOptCreditBalance through reflection, and for the two balance labels set the text to the credit-system URL and call SetCreditBalanceLinkArea. It should then assert that Links[0].LinkData is null, so the test really exercises the null path, and raise OnLinkClicked on the UI thread. The test passes if no exception escapes. All of this has to run through the add-in host's UI dispatch, since these are WinForms controls.